The scene-building helpers in the shared Scenes class have vague one-word names such as Back, Texts, Change, Wallet and Stars. They read like scene names or generic verbs, which makes the scene code hard to follow and invites name clashes. They need clearer, more descriptive names, with scene behaviour unchanged.

Scenes is a static partial class spread over several files, so every helper shares one member space with scene methods like PvpMatch, PvpRanking and Leaderboard. In PvpMatch I call Back(canvas, 3) to get the EventBackButton and set endGameSuccess. I call Texts(row, "nickname", "wave", "waveTime") to give each named Text field its own child text. Names like Back, Texts, Change, Wallet and Stars don't say what they build. Any new scene or helper with a matching short name would probably collide. So I'm renaming them to say what they produce: PvpBack, TextFields, ChangingImage, GoldBar and StarObjects.

I considered moving the helpers into their own static class. That would mean qualifying every call or adding another using static, which is more churn than a rename. The rename has to reach every caller in every partial file at the same time, or the build breaks. That covers the room, ranking, friend popup, gameplay and shared-UI builders, plus this one. Only the C# method names change. The game object names they create, like "EventBackButton" and "GoldInapp", and the field names passed in stay as they are. The check is that the project compiles and each generated scene keeps the same hierarchy and wired fields.